The brake control in the driving code is spelled as if it were a "break". The button field is breakeButton, its handlers are OnBreakDown and OnBreakUp, and the car's torque fields are carBreakToque and nowCarBreakToque. Anyone reading or searching the code for "brake" or "torque" misses these, and the misspellings make the car logic harder to follow. I want every name tied to braking to use the correct words "brake" and "torque", across the game controller, the car component and the scene setup, with no change to how braking, the brake lights or the button tinting behave.

At present GameMain holds a tk2dButton named breakeButton. In setup it subscribes OnBreakUp and OnBreakDown to that button's events and sets its sprite to a translucent white (alpha 0.6). Pressing the button sets carTarget.nowCarBreakToque to 100 and makes the sprite fully opaque. Releasing it puts nowCarBreakToque back to carTarget.carBreakToque and restores the 0.6 alpha. In the update path, the brake lights turn on when nowCarBreakToque equals 100, and in one branch that value is copied into the brakeTorque of all four WheelColliders. The behaviour is fine. The problem is only the naming: "Breake" and "Break" should be "Brake", and "Toque" should be "Torque".

This is a rename only. No value, comparison or event wiring changes. I'll rename breakeButton to brakeButton, OnBreakDown and OnBreakUp to OnBrakeDown and OnBrakeUp, and the two Car fields to carBrakeTorque and nowCarBrakeTorque. I'm leaving the `soure` parameter name in the handlers alone so the scope stays on brake-related names. I considered keeping the old names as aliases, but that would leave both spellings in the codebase and defeat the point.

Several other places must move in step or the build breaks. Car declares carBreakToque and nowCarBreakToque and, in Awake, initialises nowCarBreakToque from carBreakToque. Both fields and that assignment need the new names. The scene construction code assigns main.breakeButton and adds a tk2dSprite to it, and it sets car.carBreakToque to 10. Those references need renaming too. The "Brake" game object name passed to Add is already spelled correctly and stays as it is. I should also search the project for any other readers of these fields, such as other scripts or editor tools, and update them.

One edge case matters because these are public fields on MonoBehaviours. Unity serializes them by name, so any scene or prefab that wired breakeButton or set carBreakToque in the inspector would lose that value after the rename. It would silently come back as null or zero. Here the scene builder assigns both in code, which probably covers it. Still, I need to check for serialized assets that rely on the old names, and if any exist, either re-link them or mark the new fields with FormerlySerializedAs. The literal 100 used for "braking" and the equality check that drives the lights are not changed here.

A test should confirm the behaviour is unchanged after the rename. After Awake, nowCarBrakeTorque should equal carBrakeTorque (10 from the scene setup). A brake-down event should set nowCarBrakeTorque to 100, make the brake button sprite's alpha 1, and turn on both lights when leftLight is present. A brake-up event should restore carBrakeTorque and the 0.6 alpha. On the braking update path, all four wheel colliders should receive nowCarBrakeTorque as their brakeTorque.